The meter configuration window can crash while loading when the back-pressure adjust parameter (NGQIO/IOC/BPresIn/Adj on I01) resolves to no tree item. In that case the related back-pressure value labels should simply be hidden, as when the adjust is off or unused, and loading should continue.

Right now I look up the item in parmEditor.Parms.Listofparmtreeitems using the tag name from Utils.Utils.ConvertParNameToTagName, cast it to ParmTreeItem, pass it to LoadPTICombo, and then read BPATreeItem.DefaultValue several times in the visibility check. If the entry holds null, the first DefaultValue read throws a null reference exception. The fix is to put a null test first in that condition. Because || short-circuits, DefaultValue is never touched for a null item, and a missing item is treated like "OFF", "LS_Off", "Unused" or an empty value, so BPAV1Label, BPMV1Label, BPAV2Label and the other labels collapse.

The alternative is an early return, but that would skip the work that follows in this method, so folding null into the existing "disabled" branch fits better. Two things still need a look. LoadPTICombo gets the item before the check, so I need to confirm it tolerates null. The indexer lookup itself may throw if the key is absent rather than returning null. A test should load a configuration without this parameter and check that the window opens with the labels collapsed.